On a case-sensitive file system, the per-employer data files are not found because the code asks for names with different upper/lower case than the files have. This affects an employee's wage codes, the department list and the employer record. These files should open reliably, with one spelling per file used everywhere.

These routines build paths by joining Pad, WgNr and a suffix. The spellings are mixed: "LK" & EmpNr & ".DAT", "Afd.dat" and "wg.dat". On Windows casing doesn't matter. On a case-sensitive volume, StreamReader throws a missing-file error when the spelling differs from the real file, and the error handler reports it. The employer's files are probably produced by the new-employer and restore code. The restore code now writes "LK.dat" and "grt.dat", and the employee form describes the wage-code file as "<Wg>LK<nr>.dat". So I will align the readers here on ".dat" for LK, "afd.dat" and "WG.dat".

I could add a helper that scans the directory and matches names ignoring case. That would hide the inconsistency and add directory scans to every read. One fixed spelling per file is simpler.

One risk is existing installations on case-sensitive storage that hold the old spellings. They may need a one-off rename. I also still need to check every other place that reads or writes LK, afd and WG files, so that nothing keeps the old casing. A test should create the files with exactly these names in a case-sensitive temp directory and confirm that each routine reads them without error.